The due dates bag already shows each due date's payments and returns once, however many returns a payment has. The plain due dates listing has no test for the same thing. Joining payments to their returns can repeat rows, so a due date can show inflated totals. For example, payments of 60 and 40 where the first has two returns can show 160 paid instead of 100. Both listings should report correct totals, and the tests should guard this.

The existing test Vencimientos_Bolsa_ImportesPagosYDevoluciones sets up a due date whose two payments of 60 and 40 include one payment with two returns. It then reads the bag listing through COM_Vencimientos_Bolsa_Datos.Obtener_Listado and checks Importe_Pagos is 100 and Importe_Devoluciones is 30. The failure it describes comes from summing joined rows: each return repeats its payment row, so payments get counted more than once. The ordinary due dates listing, COM_Vencimientos_Datos.Obtener_Listado, probably builds the same kind of aggregate, and nothing pins it down. If it uses the same join, it would show the same inflated total.

I'd rather extend the test than write a separate one. The fixture is exactly the awkward case: one payment with several returns, next to one with none. Calling the second listing with the same arguments (1, 1, an empty filter list, null, null) keeps the comparison direct. I'll cast the result to INTERNO_COM_Vencimientos_Listado_Modelo, select the row by id, and assert 100 paid and 30 returned. The comment needs to cover both listings. If the plain listing still sums joined rows, its query needs the same fix the bag got, which means aggregating payments and returns separately per due date. That still needs checking.